The test helper that stages an isolated run directory copies only the managed DLLs from the bin folder. Native shared libraries (.so) and .exe.config files get left behind, so staged runs can fail or behave differently from a normal run. It should copy everything the program needs.

The helper creates a fresh temp directory under a "netgraph-" prefix. It copies every "*.dll" from Bin, then the test assembly itself via typeof(Program).Assembly.Location, then the caller's extra files. Nothing else from Bin comes along. A native library shipped as a .so probably fails to load in the staged copy. A missing .exe.config silently drops binding redirects or app settings. Either one makes the staged run diverge from a run in Bin.

I'll loop over a small set of patterns: "*.dll", "*.so" and "*.exe.config". Copying the whole directory would be broader but could pull in logs or other run artifacts. I also want to watch for collisions. If the test assembly's own file also matched a pattern, the later File.Copy without overwrite would throw. The patterns don't match it, assuming it is an .exe, but that is worth checking. A test should assert that a .so and an .exe.config placed in Bin show up in the staged directory.